When a tracking account is set to SFTP, the connection takes whatever host key the server presents, and nothing is remembered between connections. FTPS already remembers the server certificate it has trusted. SFTP should behave the same way. The first host key seen for a host and port should be recorded in the existing trust store. Later connections should go ahead only if the server presents that same key. If the key differs, the connection should be refused before the account password is sent, so a changed server identity cannot silently receive the credentials.

Today, when the protocol is TrackingTransferProtocol.Sftp, the code builds an SftpClient from the account's host, port, user and password and returns. It attaches no handler for the host key, so the client probably trusts any key it is offered. FtpsCertificateTrustStore already keeps a persisted list of FtpsTrustedCertificateEntry records (protocol, host, port, a SHA-256 fingerprint, a trusted-on time), read through LoadState and written through SaveState. An unreadable or missing file yields an empty store. I want SFTP host keys to live in that same store rather than in a second file, so that the loading, normalisation and saving rules stay in one place.

I plan a TrustSftpHostKey(host, port, fingerprintSha256) method on the store and hook it to HostKeyReceived, setting CanTrust from its result. It normalises the host and looks for an entry with protocol "SFTP" (case-insensitive), the same host (case-insensitive) and the same port. If one exists, the result is an ordinal comparison of the stored fingerprint with FingerPrintSHA256. If none exists, it adds an entry, saves, and accepts. A save failure is logged and the key is still accepted for this connection; the following connection would then pin again.

I still need to confirm that ftpsHost and ftpsPort are assigned before the SFTP branch and hold the same host and port the SftpClient uses. I also need to check that the FTPS lookups filter on Protocol, so that an SFTP entry is never mistaken for a certificate on the same host and port. The LoadState comment should say that an empty store pins the next SFTP host key. Tests should cover these cases: the first call pins and returns true; the same fingerprint passes again; a different fingerprint is refused; another port pins on its own; and host-name case does not matter.